Every test class that runs against a started site repeats the same boilerplate. Each one works out the Windows account, creates an example user process, initializes it, opens a session, makes the call, closes the session and releases the process in a finally block. One file even has its own private static helper to do this. This copy-and-paste hides the assertions and invites drift between files. It also gives no single place to request extra initial-sequence steps when a test needs them. I want one shared way for a site test to say "run this call in a session on the site".

Right now this test file carries an internal static class, GSiteCalls, with a generic Call that takes a GStartedSite and a Func over GExampleUserProcess. It builds the process from site.Url, site.Profile and a static account string made from Environment.UserDomainName and UserName. It initializes the process, opens a session, runs the call, closes the session and always releases it. The currency test and the deputies/admin test use it. The other site test classes don't use it; they spell out the same try/finally inline, each with its own copy of s_Account.

The helper really belongs to the fixture, not to one test file. GStartedSite already owns Url and Profile, so the natural home is an instance method Call<T> on it, plus a public static Account. Then every class that takes the fixture through IClassFixture gets it without a cross-file static helper. I could instead promote GSiteCalls to a shared file, but that keeps passing the site as an argument for no gain. It would also leave the account defined in a separate place from the fixture. While I'm there I'll let Call accept params GInitRequireAttribute[] and set them as InitRequires on the process, so tests needing extra initial steps can ask for them. With none given, the array is empty.

The semantics must stay as they are. CloseSession runs only on success, and Release runs always, so an exception from the call still propagates after the release. For the server-error test the call itself wraps Record.Exception, so the session still closes normally and the exception comes back as the result. Tests that need a different URL, such as the unknown-module case, or that inspect the session itself, keep building the process by hand. They will use GStartedSite.Account instead of their own s_Account.

In this file, GSiteCalls goes away along with the Telvovio.Examples.AppServerClient using, which is no longer needed here. The call sites become m_Site.Call(p => ...). The fixture file gains the Telvovio.General.ApplicationClient using for GInitRequireAttribute. The site-start, typed-dataset and server-error tests also drop their s_Account fields and move their assertions out of the try/finally, after the call returns.

No new test is strictly needed, since the existing site tests exercise Call on the path where the call returns. They should keep passing unchanged in what they assert: the currency reader returning "0 CZK" and "978 EUR Euro", the single deputy row, the bank-branch row, the Ginsbud detail, and the GException code 23400338 reaching the client. That confirms the shared helper opens and closes sessions exactly as the inline code did.